Audit events use their own connection string, which test fixtures and hosts have to reach into the object container to set. The connection the host gives the Application for the security database is not what auditing uses. Audit writes should go through that security connection, so one setting drives both and changing it takes effect at once.

Today the test fixture builds an Application and sets DatabaseAccessConfiguration.Connection. It then fetches "IAuditEventFactory" from Spring's ContextRegistry, casts it to AuditEventFactory and writes ConnectionString directly. Other tests repeat the same cast, and the cast makes the fixture depend on both Auditing and Spring. The root cause is that the factory holds a fixed string that nothing on the Application feeds. I am changing AuditEventFactory.ConnectionString to a Func<string> that is read on every open. The Application wires it to its security configuration's DatabaseAccessConfiguration.ConnectionString. I use a Func rather than copying the value once at startup, because a copied value would go stale when the host later sets or changes the connection.

After that, the fixture only sets Application.DatabaseAccessConfigurationForEvteniaSecurity.Connection, and the two usings it no longer needs go away. The direct sets in the other tests go too, and the example host sets the security connection. A test should point the security connection at an unreachable server and expect an audited AddRole to throw SqlException. After restoring the connection, it should check that the Create row is recorded.